Looping ambient sounds placed inside a place, such as machinery hums or dripping water, are not driven by the place's lifecycle today. They are not prepared when the place first initializes, do not start when the place resumes, are not updated each frame, and keep playing after the player moves to another place. Sounds should start, loop and stop together with the place they belong to.

Place already collects its children once: portals and zones are scanned, and interactives come from GetComponentsInChildren with inactive objects included. On first initialization it calls Init on each hide flag. On resume it resumes the portals, and in its per-frame loop it calls Loop on each portal. Looping sound components under the place get none of these calls. I will follow the interactives pattern. I cache every AbstractLoopSound in the same awake-time scan, passing true so inactive children are also found, since they may be switched on later. Then I call Init inside the init-once block, Play on resume and Loop each frame. Keeping the array cached avoids searching the hierarchy every frame.

Stopping cannot happen inside Place alone, because Place does not know when the player leaves it. I will add a public StopSounds and have PlaceController call it on the outgoing place just before it assigns the new one. The call only runs when the place actually changes, so a reload of the same place does not cut its sounds. A test should check that a loop sound's Init runs once, that Play runs on resume, that Loop runs on each tick, and that Stop runs only when the player moves to a different place.